The colour and character helpers in Chapter2 and Startup have unclear or mismatched names. SceneColors exposes ColorC, ColorD, ColorE, ajq and ajr, and Chapter2's MiniFolks reads a Startup field called CharacterPair. Readers can't tell what each value is, so the names should say what they hold.

Right now Chapter2.Utils.MiniFolks returns Startup.Utils.CharacterPair. That field is built from FirstFolk and SecondFolk, and both share FolkLines. The two names for the same data don't match. On the colour side, Startup.Utils sets Alert from SceneColors.ajr and Highlight from SceneColors.ajq, and those simply return Colors.Red and Colors.Orange. SceneColors then reads the values back as ColorC, ColorD and ColorE. The dependency runs in a circle, and the names say nothing about what each colour is.

I'll rename CharacterPair to MiniFolks so it matches the property that exposes it, and point Chapter2's getter at the new name. I'll assign Colors.Red and Colors.Orange directly in Startup and drop ajq and ajr. ColorC, ColorD and ColorE become Tint, DarkRed and Alert, and Tint keeps its setter. Alert still has to be assigned before Tint.H takes its hue, so that order stays as it is.

Other callers of the old names probably exist and still need a look. A test should check that Alert is red and Highlight is orange, that Tint's hue equals Alert's hue, and that MiniFolks returns the pair built in Startup.